The app tests need to reproduce a genuine first launch: no stored branding, no "has launched before" marker, no install referrer. The app never deletes a stored setting, and the fixture has no way to undo these settings, so the first-launch jobs (J01–J03) cannot be exercised.

The shared app fixture exposes the stub server and the test setup and is disposed once, but it gives tests no way to get the app back to a never-launched state. The app writes settings through Acr.Settings into a settings.json file under FileSystem.AppDataDirectory. Since the app never removes a key, I can't clear "__branding", "__hasLaunchedBefore" or the referrer key through CrossSettings. Other tests in the collection have already stored these keys, so a later first-launch test would see them.

The approach I want is a ForgetSettings(params string[] keys) method on the fixture. It parses the settings file with JObject, removes each key, and writes the file back. That works at the storage level and makes no claim about how the app behaves. A key that isn't present is simply skipped. I still need to check whether the settings implementation caches values in memory, because then rewriting the file alone may not take effect. The launch tests call this after StartScreen and before navigating to StartViewModel, and they restore the default branding in their finally blocks.